Building XML with XmlUtil is clumsy: callers must write XmlUtil.AddChildElement(node, "name"), not call it straight on the node. I'd like node.AddChildElement("name") and node.AddChildElement("name", "text") to work on any XmlNode, so element-building code reads naturally. Existing static calls must keep working.

XmlUtil is an ordinary class with a private constructor that exists only to stop anyone creating an instance. Its two AddChildElement overloads are static and take the parent XmlNode as a plain first argument. For the first overload, the comments note that an XmlDocument has no OwnerDocument, so the document creates the element itself. Making these extension methods needs two things. The class must become static, and the parent parameter takes the this modifier. Once the class is static, the private constructor is not allowed, so its region must go. The summary still says the private constructor keeps the class from being instantiated. That wording now needs a look, since being static is what prevents it.

Adding this changes neither signature nor behaviour, so existing XmlUtil.AddChildElement(parent, ...) calls should still compile. The text overload can keep calling the first one directly. A class can't become static if anything instantiates it or derives from it, so that probably needs a check across the solution. Any caller written in the new style needs Zenleza.OC.Shared.Util in its usings. Tests should cover both overloads called in extension form. The first should be called on an XmlDocument and on an XmlElement, checking that the child is appended. The text overload should also be checked for the text it sets.